When a new appointment is added, the views and calculators that react to appointment changes sometimes do not refresh. Messages from that path carry their own source and content tags, and subscribers that only watch for "Termin" and "add" ignore them. Adding an appointment should be indistinguishable from any other appointment addition for every listener, without each subscriber having to know every tag variant.

Right now MessageSource has AddingNewApp as its own member, and MessageContent has TerminAdded as its own member. Any switch or equality check on MessageSource.Termin or MessageContent.add therefore misses messages that use those names, even though they describe the same event. The enums already use aliases for this kind of synonym: Termine = Termin, Soll = SollVorgaben, Add = add. So the clean fix is to turn AddingNewApp into an alias of Termin and TerminAdded into an alias of add. All existing senders keep compiling, and every receiver sees the canonical value. The alternative, adding extra cases to each subscriber, would spread the problem around and invite the next miss.

Dropping these two members from the ordinal sequence shifts the numeric values of every implicitly numbered member after them, for example AddingNewTE and TerminOrderUpdated. I need to check whether any of these enums are cast to int, persisted or compared numerically. A second catch is that a switch with separate case labels for Termin and AddingNewApp, or for add and TerminAdded, will no longer compile, since both labels now have the same value. Those switches must be merged. While in this area I am also replacing the bare TerminProperty = 1 literals in the ViewModel with TerminModel.TerminProperty.group. I still need to confirm that group really has the value 1. A test should send a message from the add-appointment path and assert that a subscriber filtering on Termin and add receives it.